Several test classes in MultiLang.Tests each carry their own private helper that builds a LangToolContext: source locale 2052, destination 1033 by default, a form id, and in most cases the BOS_LangFormTransBill list form. The copies have already drifted. One of them leaves out the list form id, and one hard-codes "F1". Every new test class tends to add yet another copy. The tests should all build this context one way, in one place, so they agree on the defaults. Imports and cases left stale by this should be cleaned up as well.

Today WriteBackTests and JobTests each define a private static LangContext(formId, dest = "1033"). It returns a LangToolContext with FormID set, SourceLocaleID "2052", the given DestLocaleID and ListFormID set to FormIdConst.BOS_LangFormTransBill. ViewTests has a parameterless LangContext() that hard-codes FormID "F1" and otherwise sets the same fields. Another class has a Lang(formId) that sets the form and the two locales but no ListFormID at all. These are three shapes of one idea. The proxies (MultiLangMetaDataProxy, MultiLangXmlProxy, MultiLangViewDataProxy), LangToolUtil.SaveOperateDataMeta, UpdateViewDataItem and the show commands all consume the result.

The cause is plain copy-and-paste. Each test file needed a context and grew its own builder. The divergence matters. A test built on Lang runs with no list form id while the others run with one, so two tests can exercise the library under quietly different conditions without anyone noticing.

I will move a single builder into TestHost, since every test class already leans on it for NewContext, SampleForm, AddSolution and so on. TestHost.LangContext will take a formId and a dest, both with defaults. The defaults have to cover the call shapes in use now. ViewTests calls it with no arguments and relies on "F1". WriteBackTests passes "3076" for the traditional-Chinese case. Everything else passes just a form id. So formId probably defaults to "F1" and dest to "1033". I could have kept per-class wrappers that forward to TestHost. That would leave the same indirection in every file for no gain, so the call sites will go straight to TestHost.LangContext.

The one real behaviour change is that the class that used Lang now gets ListFormID set. Its proxy tests, including the view sync on "L1" and the layout resync, should be checked to confirm they still pass with BOS_LangFormTransBill as the list form. I expect they do, since the other classes already run that way. Once the private helpers go, the `using Kingdee.BOS.MultiLang.LangEntity` lines become unused in each file and can be removed. WriteBackTests also imports Kingdee.BOS.Core.Metadata.BusinessFlowElement, which it probably no longer needs, so that import goes too.

In the rejection test in WriteBackTests I am dropping the ResSourceType.CodeString assertion. That test keeps the InitData case, the empty-array Page case and the mixed keyed/unkeyed Page case, all still expected to return false. Before removing the CodeString case I need to look at what SaveOperateDataMeta does for that source type now, so I am sure the test is not losing a case that still applies.

As for what the tests should pin down, nothing about their assertions changes apart from the dropped CodeString case. J6 still expects the collected words for F1. J9 still expects "Sales Order" written into Name[1033] with the metadata version unchanged. The S2T case still expects "銷售單" replaced. The layout test still expects "Sales order layout" on L1 with its version kept. The dialog test still expects the four forms to be shown in order. If they all pass on the shared builder, that shows the consolidation kept their meaning. The shared helper itself is simple enough that its use across every suite is its test.